The change-log code that builds the "what changed" text for a unit record has redundant null fallbacks. When it compares stored values with the new ones for fields like Loại đơn vị, Cấp cứu, Đặc biệt, Dịch vụ and Số TT bảng lương, it applies a `?? ""` to results of `.ToString()` that can never be null. The analyzers flag these, and readers are left wondering whether a null is really possible there. The fallbacks should go. The generated diff text must stay exactly the same, so that audit entries for unit edits do not change.

The getter builds a difference string by calling Ctrl.Other.GetDiff once per field. Each call gets the old value read from the `_drChinh` row and the new value taken from a private field. On the old side, `_drChinh[...]?.ToString() ?? ""` makes sense: the indexer can hand back null, and the null-conditional then gives null. On the new side, several arguments read `_KhoaDuoc.ToString() ?? ""`, `_CC.ToString() ?? ""`, `_KhuVucDacBiet.ToString() ?? ""`, `_DichVu.ToString() ?? ""` and `_Stt_HRM.ToString() ?? ""`. These are called directly, with no `?.`. That means they either throw on a null reference or return a string. Since these are probably value-type fields, the result is never null. The coalesce is dead, and the compiler or IDE reports it as such.

I want to drop only those dead fallbacks and touch nothing else. The row-side `?.ToString() ?? ""` stays, because it does real work there. I also leave alone the string fields that keep `?? ""`, such as `_DieuTri`, `_VietNgan`, `_KhoCP`, `_MaDVCha` and `_Ma_Medisoft`. Those are reference strings that may really be null, so their fallback matters.

I considered routing everything through one helper, or switching to `?.ToString()` everywhere for uniformity. That would blur the difference between values that can be null and values that cannot. It would also widen a cleanup into a rewrite. Simply removing the operand keeps each line recognisable and the intent plain.

On edge cases: if any of these fields turned out to be a reference type, removing `?? ""` would not add a new failure, because a null would already throw on `.ToString()`. If one is a nullable value type, its `ToString()` returns an empty string when it has no value, which is what the fallback produced. So the strings passed into GetStrKhoaDuoc, GetStrDieuTri and GetDiff do not change in any case. I should still confirm the declared types of these five fields before calling it settled.

The same pattern turns up elsewhere, so the sweep continues there. The hospital-info getter has `StrBHYT ?? ""` and similar, and the room getter has `_SucChuaNT.ToString() ?? ""`. Two adapters repeat `.ToString()` after `?? ""`, and another checks `ToString() == null` on an int result. A few small related tidy-ups sit alongside these. A test should build the object from a row with known values, change one of these fields, and assert that the resulting diff text matches what it produced before. It should also include a row whose columns are DBNull or missing, to pin down the old-side fallback.